Shared code cannot ask the hardware service whether it runs on Android or iOS, or which OS version it is on. It also cannot get the incremental Android build string, a device ID for analytics, or the advertising ID. Each platform should supply these so that shared services, such as feature-flag targeting, can rely on them.

Today the abstract hardware base class passes most properties through to DeviceInfo.Hardware, OperatingSystem included. Only BuildNumber is left for each platform to implement. Nothing reports a clean Android/iOS flag, the OS version, Android's incremental version, an analytics device ID or the advertising ID. The LaunchDarkly client is gaining a constructor that takes an app version service, the API service and an anonymous user ID, and it probably needs these values. I am making OperatingSystem virtual and adding IsAndroid and IsIos as virtual checks against the existing OS value, so a platform can override them if the shared detection is wrong. OperatingSystemVersion, AndroidOsIncrementalVersion, AnalyticsDeviceId and GetAdvertisingId become abstract because only the platform can answer them. The advertising ID is a Task because fetching it can be asynchronous.

The interface also needs IsAndroid, IsIos and OperatingSystemVersion. The other members can stay on the base class only. Every concrete subclass must now implement the new abstract members. That includes test fakes, which still need a look. iOS has no incremental version, so it should probably return an empty string. A test should confirm that IsAndroid and IsIos follow OS and are never both true.